Stages do not get the enemy stream their sheet row describes. The sheet gives each stage one total enemy count and a mix across normal, colour, brawler, healer and poison foes. The stage info code instead reads a separate count for each kind, including angels, and takes the stream length to be their sum. A run should field exactly the number of foes the row sets, drawn from the row's mix. This matters because a run is won by clearing its stream.

StageInfo now has six fields: normalCount, colourCount, brawlerCount, healerCount, poisonCount and angelCount. GetStreamEnemy returns their sum. BuildEnemyTypeQueue adds that many of each kind, angels included, and then shuffles the queue with its backwards swap loop. The sheet rows probably fill these fields by name. If so, rows with the total-plus-mix columns leave the per-kind fields at zero, and the stream comes out empty or the wrong length. Either way the code's model, where the total is the sum of the kinds, does not match the data, which treats the total as its own figure.

I will replace the six fields with enemyCount plus enemyNormal, enemyColour, enemyBrawler, enemyHealer and enemyPoison. GetStreamEnemy will return enemyCount directly. BuildEnemyTypeQueue will fill from the five mix fields and keep its shuffle. I could keep the old fields and compute the total from the mix, but that would ignore the sheet's own total. Angels drop out of the queue because the row has no angel column. The angel handling in Enemy and GameManager.SetAngelReward suggests angels reach the stream some other way, but I still need to confirm that.

The mix can sum to something other than enemyCount. I need to check what the stream code does when the queue is shorter or longer than the total, for example whether it reuses entries or falls back to normal foes. The class header comment should now say "enemy count and mix". I also need to search for any remaining readers of the old field names, and check that the sheet loader maps the new columns. A test should start a stage from a known row and pin two things: the stream length equals enemyCount, and every queued type comes from the mix. Then it should fight that stage through to a win.